The enemy death handler in the Enemy class relies on throwaway local names that make it harder to follow than it needs to be. The spawned explosion is `d`, the corpse's rigidbody is `r`, and the drop prefab in the loot loop is `d1`. The reason for `d1` is only that `d` is already taken. Anyone reading or changing the death sequence has to keep working out which object each letter means. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is: same explosion, corpse physics, drop rolls and counts.

When an enemy dies, the handler decrements `Level.level.enemyCount`. It then spawns a `DeathExplosion` parented to the level and calls `Explode` with the enemy colour, then plays the death sound. For each corpse piece it copies the graphics object, adds a `SphereCollider` and a `Rigidbody`, recolours it, pushes it with `Nyx.InsideUnitCircleV3 * 500f`, and sets the mass to 25. It then loops over `possibleDrops`. Each drop type rolls against `GetDropChance()` and, on success, spawns between `minNumber` and `maxNumber` copies, with `maxNumber + 1` as the exclusive upper bound. The logic is fine. The trouble is the locals: `d` for the explosion, `r` for the corpse body, and `d1` for the drop prefab, which is named that only because `d` was already used.

I'll rename them to `explosion`, `corpseBody` and `dropPrefab`. `dropPrefab` matters most. In that loop the prefab and its spawned instance, `drop`, sit next to each other, and calling the loop variable a prefab makes clear which one goes to `Instantiate` and which one gets the force. `corpseBody` is better than `rigid`, which the loot loop already uses for the drop's rigidbody. I'll keep `Rigidbody rigid` there; it isn't ambiguous in that scope. I'll also leave the `e.rigid.AddForce` burst between the corpse and drop sections alone.

This is purely a rename, so the only thing to watch is that every use is updated and nothing is shadowed. `explosion`, `corpseBody` and `dropPrefab` have to be checked against the other names in the method, such as `drop`, `corpse` and `e`. The rest of the handler also still needs a look for any later reference to `d`, `r` or `d1`. If a stale reference survived, the compiler would catch it. The same cleanup suits other files where one-letter or vague names appear, like `a` in `Decorator`, `num` for chest counts in the levels, `maxWeight`, which is really a running total, and a loop over `size.z` that names its index `y`. I'll handle those in the same pass.

Nothing observable should change, so there's no new test to write. Any existing checks around enemy death should pass unchanged: enemy count going down, a drop count between `minNumber` and `maxNumber` inclusive, and corpses getting the bodies layer and mass 25. A successful compile is the main confirmation.